The project no longer builds. The piston code that pushes the player fails to compile, and files that use the shared SchoolMinecraft types need to see that namespace. Pistons should push the player again, and the build must succeed.

In the player-push branch of the piston code, the condition checks `motor.Simulation` on the field. Inside the block, though, the first statement reads `motor.Simulation.Bounds` and also declares a local `Bounds motor`. In C# a local's scope covers its whole block. So that first `motor` binds to the not-yet-declared Bounds local and does not compile. The rest of the statement already says `this.motor.ToWorld`, so qualifying the read as `this.motor.Simulation.Bounds` is the smallest consistent fix. Renaming the local would read more clearly, but it would also touch the `PushDistance` call and the surrounding lines for no behavioural gain.

Separately, the types these files rely on probably live in the `SchoolMinecraft` namespace. Every consuming file, this one included, needs `using SchoolMinecraft;`. I should check the rest of the project for the same pattern. A check should confirm that the build succeeds and that a piston still pushes a non-spectator player by the computed distance.